When the drive holding a navigation's output folder, or the drive holding the temp folder, is nearly full, the app pops up a warning and then does nothing more. Captures still go ahead and can fail or write partial files to a full disk. Captures should be refused while either drive is low, and allowed again as soon as a later check finds enough room. The check itself also needs to run on its own, without a dialog, so the rule can be tested and used by other parts of the app.

Today DiskSpaceProc walks two paths, the navigation's CurrentFolderPath and PathHelper.GetTempFolderPath(). For each one it takes the drive root, builds a DriveInfo and, if the drive is ready and AvailableFreeSpace is below MinFreeSpace, logs the low space, shows the auto-close warning and returns at once. Empty paths and empty roots are skipped, and any exception is logged and the loop moves on. Nothing remembers the result, so the rest of the app cannot tell that space ran out. The warning is the only effect.

I'll split the method. A new CheckDiskSpace takes the threshold and the paths as parameters. It breaks on the first low drive, records that drive's name, sets the static DiskSpaceWarningViewModel.IsDiskSpaceNotEnough to whether a low drive was found, and returns the name or null. DiskSpaceProc keeps its signature. It calls the check with MinFreeSpace and the same two paths, then shows the same dialog text only when a drive name comes back. The flag has to be written on every check, not only when space is low, so that it clears once room is freed. The capture code should read that flag; those call sites still need a look so they refuse while it is set.

Passing the threshold in, instead of reading MinFreeSpace inside the check, lets a test choose a huge value to force the low state, or zero to force the clear state, with no real disk setup. Edge cases: a null navigation or folder arrives as a null path and is skipped. A drive that is not ready is never counted as low. An exception on one path is logged and the remaining paths are still checked. A test should confirm that CheckDiskSpace with long.MaxValue on the temp path returns a drive name and sets the flag, that a following call with 0 returns null and clears it, and that a call with only null or empty paths returns null.